The `register` and `sync` commands sometimes come back before their syncs have run. After `register`, the login sync is queued, but the command can finish without reporting its to-do items or the sync result. After `sync` with a book open, the book sync can still be running or not yet started when the summary prints. Both commands should wait until the last sync they queued has finished, then report each to-do item and one summary. If the server deregisters the device partway through, they should stop waiting and say so. Scripts and tests rely on this output being complete.

Today `finishSyncs` runs only after the syncs are queued. It registers a handler on the sync-finished event, then waits through `watchTodoItems` and `waitForServer` until `manager.isSyncing()` is false. In `register`, it is called after `page.register` has succeeded, and the registration is what queued the login sync. In `sync`, it is called after a MANUAL sync and, if a book is open, a BOOK_MANUAL sync have been queued.

Waiting for "not syncing" is the weak point. If the login sync has not started yet when the wait begins, `isSyncing()` is already false and the wait ends at once. The same can happen in the gap between the MANUAL sync finishing and the BOOK_MANUAL sync starting. There is a second weakness: the finished handler is registered only after queuing. A sync that finishes quickly could end before the handler exists, so its failure result would never reach the summary.

So I want to wait for a specific event: the finish of the last sync I queued, identified by its type. I will turn `finishSyncs` into `runSyncs`. It takes a start function that does the queuing, plus the type of the last sync. It registers the handler first and then runs start inside `watchTodoItems`, so no finish event or to-do item can slip past. The handler still records any non-success result. It also sets a flag when the finished sync's type matches the last one, and the wait runs until that flag is set. Start returns false when it queued nothing, for example when registration failed or timed out. In that case there is nothing to wait for. `done` is then probably false, so no summary prints, which matches the old early returns. Counting syncs, or polling with a grace period, would be more fragile than matching the type.

For `register`, the last type is LOGIN. The registration call, the wait for success or failure, and the "Registered this device" line all move into start, which returns true only on success. For `sync`, the last type is BOOK_MANUAL only if the book sync will really run. I expect the manager to drop it for a sample or for a book without an ASIN. Waiting for BOOK_MANUAL in those cases would hang until the server wait gives up. So I compute that condition beforehand, queue the book sync only when it holds, and otherwise wait for MANUAL.

One edge case is deregistration. If the server deregisters the device mid-run, the remaining syncs are probably cancelled and the last type may never finish. So the wait also ends once the user is no longer authenticated and the manager is idle. The existing message about cleared credentials then takes over. I will keep a single `authentication` reference for both checks. Nothing else in this file needs to change. The other callers of the sync-finished event are unaffected, because the handler is still unregistered after the wait.

Tests should pin down three things. First, `register` prints "Registered this device", the account name, and "Synced." in the same command output. Second, `sync` reports a queued to-do item, such as "To-do GET EBOK" followed by the ASIN, before it returns, so the book is in the library immediately afterwards. Third, `sync` with a sample open still completes rather than waiting on a book sync that never comes. A server-side deregistration during a sync is also worth a test: it should end with the credentials message, not a timeout.